When AS_ApplyUpdates times out waiting for the server, the client rebuilds the channel, logs in again and sends the same delta a second time. The first request may already have been applied on the server, so a slow insert can land twice. A timeout should be reported to the COM caller as an error, the same way EjecutarSQL already reports it, and the delta should not be resent. Tests should show that a timed-out delta or statement is applied only once. Dropped connections can still be retried as they are today.

Right now AS_ApplyUpdates catches a TimeoutException, calls InicializaServer and sends the delta again on the new channel. A timeout only means the client gave up waiting. The server may still have committed the delta, so the retry can duplicate writes. The timeout handler in EjecutarSQL already throws a COMException built from the exception type name and this.Message and does not retry. The comment there says AS_ApplyUpdates and AS_GetRecords are the exceptions to that. I want AS_ApplyUpdates to behave like EjecutarSQL on a timeout. The CommunicationException branch keeps its single retry after a dropped connection, and I'll leave AS_GetRecords alone because rereading data does no harm.

The alternative the code suggests is to keep the retry and make it idempotent, for example by asking the server whether the delta landed first. That needs protocol support I don't have. Reporting the failure is honest and matches the existing EjecutarSQL path, so the caller decides. Along the way I'll fix the comments. The CommunicationException comment currently says "dropped connection or a timeout". The null-mapping comment says "each retry branch", and after this change there is only one. The EjecutarSQL comment names AS_ApplyUpdates as retrying. The field comment on com and the Set_Appserver summary say the previous channel is replaced without being closed. They should say it is aborted, which I still need to check against what InicializaServer and Set_Appserver actually do.

For tests I need a call that really is slow on the server, with a short client timeout. I'll write a test helper that builds a filler table of 15000 rows and a table visitas. An AFTER INSERT trigger on visitas runs a cross join count over the filler table, which keeps each insert busy for a second or so. The helper then uses reflection on the private com field to set OperationTimeout on the current IContextChannel to 500 ms. A reconnect builds a fresh channel with the normal timeout, so a retry would succeed and leave two rows.

The tests assert that AS_ApplyUpdates with one row throws a COMException and that count(*) on visitas is then exactly 1. That pins both facts: the server did the work, and it was not resent. I'll add the same check for EjecutarSQL with a parameterised insert, to lock in its existing no-retry behaviour. The exact timing is an edge case: if the trigger runs faster than 500 ms on some machine, no timeout fires, and the test fails because nothing throws.